The goal inbox panel no longer builds now that result and report identifiers are probably typed values rather than plain strings. Paging must still show each result and report once, even when a record repeats across a page edge or is delivered between two page reads.

When the panel loads another page of results or reports, it first reads the page and then bails out if `goal != _selected`. It then builds a hash set of the Ids already held in `_resultEntries` or `_reportEntries` and appends only the page entries whose Id is new. That set is built with `StringComparer.Ordinal`, which only fits if Id is a string. Other code nearby moves toward typed invocation ids with string conversion at the edges, so result and report Ids have probably changed type in the same way. A string comparer then no longer fits the set.

I will use the default equality of the Id type instead. For strings that is already ordinal, so nothing changes if an Id is still a string. I could call `ToString()` and keep the ordinal comparer, but that depends on formatting and allocates for no gain. I still need to confirm that the Id type has value equality, such as a record or struct. Otherwise duplicates would slip through by reference. A test should load two pages whose edge repeats one Id and check that it appears only once.